The DMR channel form decides whether to turn on its face (hover and click filters) from the old extension-enabled flag. Other DMR modules are moving to a shared mode gate for that decision. This form should follow the same switch, so that enabling extended functions turns it on consistently.

In frmDmrChannel_Load, the form checks ExtConfigModule.ExtensionEnabled. When it is True, it sets DmrChannelFace.IsFaceEnabled and installs the hover and click filters. The message and RX-group modules now gate their loads and reloads on ModeGate.ExtFuncEnabled instead. If this form keeps reading the old flag, the two could disagree, and the channel form would come up dead while the other extended views work, or the reverse. The fix is to read ModeGate.ExtFuncEnabled here too and leave the rest of the load logic as it is. That includes the order where IsFaceEnabled is set before InitializeFace, so guarded handlers already run during initialization.

The doc comment names the flag, so I update it to match. Other references to ExtConfigModule.ExtensionEnabled elsewhere in the project still need a sweep. A test should check two things. With ExtFuncEnabled on, the face gets enabled and both filters are installed. With it off, IsFaceEnabled stays false and the guarded handlers do nothing.